In team edit, picking a cheer character for a sub member's support slot updates the team data, but the slot never shows the choice. The name and cheer info keep their old state until the screen is rebuilt. The slot should show the newly chosen cheer character, or go empty when the choice is cleared, so players can see what they are about to save.

MemberItem's support setup stores character_, clears member_data_, hides the equip and meteo-arts buttons, and fills the name through setName and the cheer info through detail_.setCheerInfo. It also wires the detail click and the long-tap handler. All of this happens in one initialisation call. TeamItem.changeSupportMemberData only writes support_character_id_ into local_team_data_, so nothing refreshes the item. I'll split the display half (character_, name, cheer info) into its own public method. Initialisation calls that method and still does the one-time wiring, so the event delegates aren't re-set on every change. The long-tap closure reads character_ at press time, so it picks up the new character without being rewired.

TeamItem then finds the support MemberItem whose index matches and passes it the party and a support list. That list comes from SupportCharacterDataCreator when a character is chosen, and is empty when it is cleared. The null branch has to blank the name. A test should open team edit on the third team, pick 紗夜 from the cheer list, and check that the slot's Name label reads 紗夜. After save, it should check that the POST carries supportCharacterId1 = 2.